When the player asks to flee during an adventure, the scene pauses and a confirmation dialog comes up. The party and the monsters stop, but a raised totem, such as the Shooting totem, keeps firing arrows and keeps hurting the enemies while the player is still deciding. A paused adventure should freeze every combatant, totems included. While the pause lasts, no new arrows should appear and enemy hit points should not change. When the player cancels and the adventure resumes, the totem should start shooting again.

Today the pause branch in AdventureScene stops the player and calls stop() and deactivate() on each MonsterSprite before setting bPaused. The resume branch reactivates the player and the monsters and then calls triggerEnemies(). The totems are not handled on either side, so a Shooting totem goes on spawning Bullets and damaging enemies behind the flee dialog. The fix is to call totem.pause() in the pause branch and totem.resume() in the resume branch, looping over the scene's totems list next to the existing monster loops.

I am giving totems their own pause and resume rather than reusing the deactivate and activate pair the monsters use. A totem probably has its own firing timer, and it should pick that timer back up on resume, not be reset or torn down. I still need to check that Totem has these methods, or add them, and that resume does not fire a backlog of shots at once. An arrow that is already in the air when the pause hits is a separate question. I am not trying to freeze it mid-flight here. The test allows it to land, and only asserts afterwards that nothing new is spawned and that the enemies' hp stays the same.

On the test side, the existing adventure test has an inline sequence that switches to the rune stones, clicks the three "rune_algiz" stones and asserts "Totem Shooting" is active. I will move that into a static helper, raiseShootingTotem, so a second test can reuse it without copying the loop.

The new test starts an adventure, raises the totem and waits for a Bullet to exist, which proves the totem is firing. It then calls doFlee and waits up to 2 seconds for the bullets to clear. Next it snapshots the enemies' hp and steps the engine for 3 seconds of game time, asserting at every step that there are no Bullets. After that it checks that the hp values are unchanged. Finally it clicks "confirmDlg/btnCancel" and expects a Bullet within 5 seconds, which pins down that resume really restarts the firing and does not just leave the totem dead.